In the parameter setting form, the Enable checkbox in the parameter grids does not behave like a proper boolean. The Enable column holds an untyped value, not a real true/false. When a grid is restyled again, for example after validation, every Enable and Log Scale cell is rebuilt from scratch. Unticking a parameter such as SKF for a later cell should reliably mark it disabled in the form's parameters. Restyling should keep the existing checkbox cells rather than swap them out.

Right now the Enable column in the data table behind the grid is created without a data type, so its values are untyped and the test has to pass them through Convert.ToBoolean to read them. chageGridStyle reads each row's Enable value and always puts a new DataGridViewCheckBoxCell in Cells[2]. It does the same for Cells[3] when the "_Log_Scale" setting is on for that parameter. Its summary says that because the cells are new each time, a second run drops per-cell highlights. Creating fresh cells on every pass is probably why a tick the user has just changed can come loose from what reaches psf.Parameters. Giving dcs[2] the type bool makes the bound value a real boolean, so the grid and the table agree on it. Inside chageGridStyle I replace a cell only when it is not already a checkbox cell, and I still set ValueType and Value each time. I would not drop the restyle step altogether, because the rows still need their checkbox cells set up and their colouring by the parity of "No.". The summary comment has to change to match.

The test should check that Cells[2] of row 0 holds exactly the boxed value true. It should untick row 7, SKF of cell 2, and check that Parameters["Surface"][7] is named SKF and has Enable false. After the rejected OK click, it should check that the Min cell in Cells[4] has not become a checkbox cell.